The networked level has no tests past the menu, and it misbehaves in several ways once more than one player is in a room. Another player's character shows our nickname. His copy counts our kills a second time and writes its own state into our inventory bar. The room's round property lags one round behind. Names and scores stay on screen after someone leaves. The spectator label can name the wrong player. A quick match started from an offline level does not behave as online. I want these fixed and covered by tests, so that online play can be changed without fear.

Today the online tests stop at the menu: connecting, the lobby, creating and joining rooms, and the failure popup. Nothing drives the level itself with a second peer. The fake server can join players, instantiate for them, send RPCs and serialize streams, and it records what we send. That is enough to play a room from the master's side and from a guest's side. My plan is to write tests that do this and fix what they expose in the gameplay code.

Several causes are plain in the code. PUNPlayer sets the name label from PhotonNetwork.player.NickName, so every copy shows the local nickname instead of its owner's. The same script copies PlayerData.EnemiesKilledInActualRound into EnemiesKilledInRound on every copy, not only on the one we own, so our kills are counted again. PlayerInventory.Start restores and rewrites the saved amounts even on a remote character, which clobbers our slots. When a shot hits, the player's score is raised but the other players are not told. In GameManager, the "r" hashtable is built before the NextRound RPC runs, and that RPC runs at once locally, so the room property holds the old round. OnPhotonPlayerDisconnected only calls the base method, so the name and score lists never shrink. The spectate code loops over OtherPlayers and PhotonNetwork.otherPlayers and sets SpectedPlayerNameTxt for every ID that matches, so the label ends on whichever player matches last, not the one being watched. Finally, OnJoinedRoom never sets GameData.Networked, so a quick match joined from a level loaded offline keeps running the offline paths.

Each fix should be as narrow as the cause. The label uses photonView.owner. The kill count is guarded by "not networked or isMine". The inventory returns early for copies we do not own. The score RPC is sent right after AddScore. The props are built after the RPC. The disconnect handler calls SetPlayersNames and SetPlayersScore. The name match also requires cp to be the watched entry: OtherPlayers[0] when spectating starts, and OtherPlayers[indexOfPlayerSpecting] for next and previous. I considered reworking the spectator lookup into a direct index, but that is a larger change than this needs.

The tests also need prefabs that fit online play. The zombie must stream its pose through an observed PUNAgent. Each character's shown grenade must be a throwable grenade with its own view. I will add a small helper that adds these parts to the prefabs, and re-adds them after the engine reset rebuilds them.

Edge cases to keep in mind. Master-owned scene zombies have ownerId 0 and still report isMine on the master. A guest must not spawn zombies. A player who dies with others alive goes to spectating and is revived by the master's NextRound. When the last player standing dies, the game is over and the retry button stays off. Online pause must leave Time.timeScale at 1, and going home must leave the room, reset the score and clear GameData.Networked.

The tests should pin down the following. The names list follows joins and leaves. The score text matches the player's score after a hit: 10 points, and a zombie at 75 health after one shot. Rounds advance and "r" equals 2 after the first round is cleared. Quick match picks "MyMatch", then an open room, then "MyMatch1" when the earlier names are full. Joining a chosen room with a character works. The shooting, reload, melee and grenade RPCs are actually sent. A guest applies others' RPCs and streams to their copies. A newcomer is told which item we hold. PUNDestroy acts only on objects we own, while timed deactivation also turns off another player's flash.